The add-in's error path passes caught exceptions to a helper with an unclear name (zi.n), and the file imports several namespaces it does not appear to use. Exceptions should go through the readable, named forwarding API, still becoming a false return. Unused imports should be gone.

Today the method catches any Exception, hands it to zi.n and returns false, so nothing is thrown to the caller. The behaviour is fine, but the call reads as noise, and the file still imports namespaces that nothing here probably needs. Those are GalleRio.ProjectAbstraction, sd1.p1.e, ObraVik.Connectivity, the Distribute subsystem and Build.GCC. I'll route the exception through ExceptionForwarding.ForwardException instead. I'll keep the catch-and-return-false shape exactly, because callers probably rely on the boolean and not on an exception. I'll update the comment so it names the new target.

After that I'll drop the unused usings. sd1.p1.e was likely only there for zi, so it should go once the call moves. Each of the other removals needs a compile check to confirm nothing still resolves through those namespaces. Sibling files carry the same kind of stale import, for example ObraVik.Wizard.Linux, so they get the same cleanup. A test should force a failure inside the try and check two things: the method returns false rather than throwing, and the exception reaches the forwarding handler.